The main window's background picture is stored in the resource file, but code has no way to load it, because the resource class exposes neither a resource manager nor an accessor for the image. Add both so the window can show its background.

Right now ResourceStrings holds the resourceCulture field and an empty internal constructor. A resourceMan field is probably declared just above the lines I'm working on, but nothing ever builds a ResourceManager, so no embedded resource can be read, and the background picture is unreachable. I'll add a lazy ResourceManager property that creates the manager on first access with the base name "Altetro.ResourceStrings" and the class's own assembly, and caches it in resourceMan. It is marked EditorBrowsable Advanced, which is the usual convention for resource classes. The base name has to match the embedded .resources name exactly, or every lookup fails at runtime. That is worth checking against the project's build settings.

For the image, the entry is keyed "fa". That is an unclear name, but it has to match the key in the resource file. I'll expose it through a static method called fa that calls GetObject with resourceCulture and casts the result to System.Drawing.Bitmap. The usual generated form would be a property. I'm using a method instead, so callers use fa(). If the key is missing, GetObject returns null and the cast gives null. If the entry isn't a bitmap, the cast throws. The lazy initialisation isn't locked, but two managers built at once are harmless. A test should confirm that ResourceManager always returns the same instance and that fa() returns a non-null Bitmap. The main window still needs to call it and set the image as its background.